The scene builders hard-code physical and audio details that nothing asks them to provide. They set collider sizes on slabs, zones, the rotator disc and the endless floors, a wheel radius, looping on creak and music sources, an extra trigger box on the seesaw, and a leaderboard page in the menu. These are guesses, and callers end up passing lengths that only feed those guesses. The builders should only create the objects, put them on the right layers and wire their references, leaving all other settings at their defaults. The menu should share the level's audio setup.

Right now the helpers in Obstacles do more than assemble objects. Slab and FallingSlab take a length and stretch their BoxCollider to it, Zone does the same for trigger zones, the rotator's disc gets a fixed size, and the seesaw gets a size on its plank plus a second BoxCollider marked as a trigger. The creak source is set to loop. Slab also returns the GameObject, but the endless-scene callers ignore that return value. The other builders behave the same way: EndlessScene sizes its floors, LevelScene sets the wheel radius from Constants.WheelRadius and makes the first audio source loop, and MenuScene builds its own audio manager and a leaderboard grid.

The problem is that these numbers are not grounded in anything the components need to be wired up. Every length argument in LevelContent and EndlessScene, such as 0.5f for the stopper, 0.2f for the pedal bump and 4f for the lean-forward zone, exists only to feed a size. The builder's job is structure, meaning names, layers, positions, parent links and component references. I also don't want anything to come to depend on invented geometry.

So I am removing the length parameters outright rather than keeping them as unused or optional arguments. A parameter that does nothing would invite callers to keep passing meaningful-looking values. Slab becomes void because nobody reads its result. Zone keeps isTrigger, because being a trigger is what makes it a zone. The seesaw keeps only the plank collider, and m_collider still points at it. Positions, layers, kinematic rigidbodies, motors and playOnAwake all stay as they are. For the menu, I am dropping the private BuildAudio and calling LevelScene.Audio, so both scenes share one definition of the audio manager. The leaderboard page goes away, and its slot in the pages array is simply left unfilled.

Some things still need a look. SlabSeesaw or SlabSeesawSounds might look up a trigger collider on the plank or rely on the loop flag. If they do, removing the second box or the loop setting changes their behaviour, and I should confirm they only use the references they are given. Constants.WheelRadius may now have no users. GuiManager has to cope with a missing Leaderboard entry in m_stateObjects, and LevelScene.Audio must be callable from the menu and build the tags the menu expects. Any other callers of Slab, FallingSlab or Zone with the old signatures will stop compiling, which is useful because it finds them.

A test should build each scene and check the structure, not the geometry. Each slab, zone, disc and floor should sit on its expected layer and position. Zones should still be triggers. The seesaw should carry exactly one BoxCollider, referenced by m_collider. The seesaw's sounds should have playOnAwake set, and the first audio source should play on awake. The menu should have an AudioManager without a separate builder. Nothing should assert any collider size or radius.